When a command finishes, the tap reports the finish as soon as it sees the shell's finish mark. That happens before the output arriving in the same chunk is delivered. A listener that closes the command on the finish signal can therefore lose the command's last output. The finish should be reported only after all output from that chunk has been delivered.

Right now the handler wired up in the TerminalTap constructor updates the prompt state (_shellAtPrompt, _ownFinishMarkStands) and then raises CommandFinished right away. That handler fires while an incoming batch is still being parsed. OutputReceived for the cleaned text is raised later in the same processing method. So a consumer that ends a command on CommandFinished, for example by closing out a captured result, sees the finish first and the output for that batch afterwards. The order is wrong whenever the finish mark and the tail of the output arrive together.

My fix keeps the state updates where they are and collects the exit codes in a per-instance list. After OutputReceived has fired, the list is drained, each finish is raised in order, and the list is cleared. Raising the event later in the handler would not work, because the handler runs inside parsing. A batch can contain more than one finish mark, which is why I use a list and not a single field. The codes can be null, so the list holds nullable ints. I still need to check the other return paths of the method. If any of them returns early, queued finishes must not be left over for the next batch. A test should feed one chunk that holds output plus a finish mark and assert that OutputReceived fires before CommandFinished. A second test should check that two finishes in one chunk are both reported in order.